Opening a worksheet from the service browser shows a modal WorksheetDialog that is never disposed once it closes. Each view leaves the form and its resources around until the garbage collector gets to it. The dialog should be released deterministically as soon as the user closes it.

When the user opens a worksheet, the handler reads the worksheet, file and tax year ids from Browser.CurrentRow. It then builds a WorksheetDialog, sets ReadOnly to true and calls ShowDialog. Nothing disposes the dialog afterwards. In WinForms, a form closed after ShowDialog is only hidden, not disposed, so its handles and any controls or data it holds stay alive until finalization. Every view of a worksheet leaks another one.

The fix is to wrap the construction in a using block, with ReadOnly and ShowDialog inside it. A using block guarantees Dispose runs even if ShowDialog throws, which an explicit Dispose call after ShowDialog would not. The handler probably never reads the dialog's result or properties after it closes, so disposing right away costs nothing. A test should check that the dialog is disposed after it closes and that it still opens read-only with the same ids.